Clicking the Updates button shows the update window and then freezes the whole launcher while Windows updates are searched for and installed, which can take a long time. The window should stay responsive, with the progress bar and debug log visibly updating during the run.

Right now btnUpdates_Click shows updateWindow and then calls updateWindow.Update() directly on the UI thread, wrapped in a try/catch that logs through writeDebugUpdate. Update searches with "IsInstalled=0" and installs, and it also waits on an EventWaitHandle. Because all of this runs on the dispatcher thread, nothing repaints until the work finishes. I'll start a new Thread in the click handler, run Update inside it, and keep the same try/catch there so that a failure is still logged and cannot bring down the process from a background thread.

Running off the UI thread means every touch of WPF controls has to be marshalled. The debug writes, the progress bar's Maximum and Minimum, and the progress callbacks inside Update all need to go through Dispatcher.Invoke. The catch in the handler calls writeDebugUpdate from the worker thread, so I still need to check that this method marshals internally. A test should check that the window keeps responding during a run and that an empty search result does not throw.